The NNA patcher deletes the user's files even when processing them fails. When 7za cannot extract an archive, for example a corrupt or fake .zip, the archive is still removed. When xdelta fails to apply a patch, the original rom is removed anyway, and the user may be left with no usable patched copy. Either way, data is lost without warning. A file should be deleted only after the step that uses it has succeeded. Failed archives and roms should stay in the folder untouched, so the user can look into the problem or try again.

Right now both destructive steps are unconditional. In the archive branch I start 7za, call WaitForExit, and then File.Delete the archive whatever happened. In the rom branch I call applyPatch and then File.Delete the original right after. applyPatch returns void, so the caller has no way to learn whether xdelta worked. It also redirects standard output and reads errMsg from it. xdelta3 probably writes its diagnostics to stderr, so the error text is probably lost as well.

The fix is to gate each delete on success. For 7za I check process.ExitCode == 0 after WaitForExit before deleting. For xdelta I change applyPatch to return bool, based on process.ExitCode == 0, and delete the rom only when that is true. I prefer the exit code to checking whether the -patched.nds output exists. A failing xdelta might leave a partial file behind, and the exit code is the contract both tools actually offer. While I'm in applyPatch I also switch the redirect and the reader to StandardError, so errMsg holds the real failure text. Reading it after WaitForExit is unchanged. With small outputs that should be fine.

Edge cases: an archive that 7za partly extracts but still fails on is kept, and its extracted pieces still get processed. That is acceptable, because keeping the source is the point. A rom whose patch fails stays under its original name, so a later run will try it again. I also have to check that nothing else depends on applyPatch being void. The call site I'm changing is probably the only caller.

For tests, I extend the main end-to-end test by dropping a Broken.zip containing plain text into the rom folder. I assert that it still exists with its contents unchanged and that the file listing includes it. To force an xdelta failure cheaply, I let the start helper take the xdelta path, defaulting to /usr/bin/xdelta3, and pass /bin/false. A new test, Patch_XdeltaFails_KeepsRom, runs on just the 0002 rom until "Finished." and asserts that the folder holds exactly the original .nds file. That pins down both that the rom is kept and that no patched file is left in the folder.